In the view models' entity-message handlers, the local variables that hold the matched list entry have vague or misleading names, such as x, y, type, SelectedCashPickup1 and the misspelled origEnitty. Rename them so each name says what the value is. Behaviour should stay exactly the same, and the handlers should be easier to read.

In the Location handler, the Changed branch stores the match from Locations.FirstOrDefault in a local named x. The lambda in that same call also uses x as its parameter. The Deleted branch calls its match y. Neither name says what the value holds, and the shadowing-looking x is confusing to read. I am renaming them to changedLocation and deletedLocation. The lambda parameter stays x, because it is short-lived and now has nothing to be confused with. The match by Equals, the IndexOf, Remove and Insert at the same index, and the null check that skips unknown entities all stay as they are.

The sibling view models have the same pattern, so I am fixing them together. There, type holds a user or user group, origEnitty is misspelled, and the numbered SelectedCashPickup names suggest a selection that does not exist. This is only a rename, so no test needs to change. Existing tests on Changed keeping the index and Deleted ignoring missing entries should still pass.